In the installer launcher form, the description label beside the Honeywell HD3MDIP download link still has the designer's default name, `label1`. Every other control in the third-party section has a name that describes what it is, such as `labelHoneywellIPDescription` and `labelEuresysDescription`. This generic name makes the designer file and the form's member list harder to read, and it makes it easy to confuse the label with some other control later. The label should get a descriptive name that matches the naming pattern of its siblings. Its text, position, font and layout must stay exactly as they are now.

The form's designer code declares a `Label` called `label1`. It is created in `InitializeComponent` and placed in `tableLayoutPanelThirdParty` at column 1, row 1. That puts it right next to `linkLabelHoneywellHD3MDIP` at column 0, row 1. It is anchored left, auto-sized, uses Arial 9, sits at location (265, 26) with size (232, 15) and TabIndex 10, and shows "(For Honeywell HD3MDIP camera inputs)". Functionally nothing is wrong. The problem is only the name. It was most likely left at the default when the HD3MDIP row was added, while the neighbouring rows follow the pattern of a link label named `linkLabelX` paired with a description label named `labelXDescription`.

The name to use follows directly from that pattern: `labelHoneywellHD3MDIPDescription`. It matches `labelHoneywellIPDescription` and the link label it describes. I'm doing the rename by hand across the designer code instead of reshuffling the layout. That keeps the visual result unchanged: the same constructor call, the same table cell, and the same Anchor, AutoSize, Font, Location, Size, TabIndex and Text values. I'm also leaving the declaration where it is, at the end of the field list.

A rename in a designer file has to be consistent in four places. These are the field declaration, the `new System.Windows.Forms.Label()` construction, the `Controls.Add` call on `tableLayoutPanelThirdParty`, and the property block together with its comment header. The `Name` property string also changes from "label1" to "labelHoneywellHD3MDIPDescription". That string matters because anything that looks the control up by name, or the designer itself when it round-trips, uses it. If one reference is missed, the build breaks, so the compiler catches most mistakes. A mismatched `Name` string would not cause a build error, though, so I'll check that one myself.

I also need to think about references to `label1` outside the designer file. The form's code-behind might set its text or visibility, and a `.resx` file could hold localized entries keyed by "label1". I believe no other file needs to change, but I still need to search the project for `label1` to confirm that. A stale resx key would quietly stop applying rather than fail the build, so I'll check the resource file for it as well.

There isn't much behaviour to test. The useful check is that the project builds and that the form looks the same as before. The HD3MDIP description should still appear in row 1 beside its link, with the same text and font. Tab order should be unaffected, since TabIndex stays at 10. Opening the form in the designer afterwards should confirm that it loads without errors and that no orphaned `label1` entry is left behind.